The Lua test base builds its game by loading a "Game" prefab that holds GameConfig and Engine together. Tests cannot set GameConfig's inspector values before its Awake this way. Scene tests want values such as useLocalAssets, so they keep their own copy of the startup code, and that copy drifts from the real one. The Lua fixture should let a test give GameConfig inspector values while still starting the engine as the game does. Then scene tests and other Lua tests can share one setup.

Today LuaGameFixture writes a Game.prefab resource whose GameConfig has debugFlg, platformTag ixdevikTest and a single ZH_CN language. StartGame instantiates that prefab, takes its Engine, calls StartUp and steps one frame. Values come only from the prefab JSON, so a caller cannot set anything else. SceneTests works around this. It builds an inactive GameConfig GameObject, sets useLocalAssets and a language table, then activates it and starts its own Engine. LocalizationTests has a nearly identical StartConfig, which LogTests and SdkTests reach into, LogTests with a PlatformData argument.

I will move StartConfig into EngineFixture and have it take an Action<GameConfig> applied before activation. That is more general than a PlatformData argument. LogTests and SdkTests then call it directly. LuaGameFixture.StartGame gets the same optional callback and calls StartConfig with ixdevikTest. It sets debugFlg true first so a caller can still override it. After that it adds a plain Engine GameObject, so the prefab and the Core using go away. SceneTests switches to LuaGameFixture and passes its script as Test.lua, which Global.lua requires. It reads GameConfig.instance where it needs the config, probably the same object StartConfig creates. Its Lua helper uses the fixture's Call. The shared language table now has KR as well as ZH_CN, which should be harmless for Lua tests. The tests should pin down that Main still gets the debug flag, that useLocalAssets reaches the scene load, and that no Lua error is logged after the first frame.